The helper that builds the serialized AR algorithm info record only accepts a head module typed as IConfigObject. Callers that hold the head module through the more general IConfigBase interface cannot use it without casting. Related helpers for domain management, IOCR update times and the PNIO interface have the same restriction. I want these helpers to accept any IConfigBase head module or interface submodule. The record's contents must not change: the same bytes as today for supported security classes, and still null for an unsupported class.

Today GetARAlgorithmInfoData takes an IConfigObject head module. It calls CheckSelectedSecurityClass, which reads SelectedPnSecurityClass and turns the numeric attribute into its decimal string so Enum.TryParse can match it against SecurityClass. Depending on the result, it fills the record through SetSecurityClass2ArAlgorithmInfoData, SetSecurityClass3ArAlgorithmInfoData or SetSecurityClassUserDefinedArAlgorithmInfoData. SetArAlgorithmInfoData always adds the shared key-management part, starting with DerivationAlgorithmUsage from s_DerivationUsage. For an unsupported class the method returns null. Every one of these private helpers also declares IConfigObject, even though all they appear to do with headModule is read attributes through an AttributeAccessCode.

The problem is that the parameter type is narrower than what the work needs. Elsewhere in the code, IO devices are already passed around as IConfigBase; GetSubmoduleGranularMinimumUpdateTime, for example, takes its ioDevice that way. A caller with an IConfigBase has to downcast before calling, or cannot call at all. I'll widen the public entry point and every private helper it reaches to IConfigBase. If only the entry point changed, it could no longer pass headModule to the helpers that still expect IConfigObject, so they have to move together.

I could keep the narrow signatures and cast at the call sites, or add IConfigBase overloads that forward to the existing methods. Casting spreads a runtime failure point across callers, and overloads double the surface for no gain. Widening the parameters is simpler, and it matches what the same-named parameters in the related helpers are becoming. Before settling on it, I need to confirm that every member these methods use on headModule, mainly the attribute getters, is declared on IConfigBase and not only on IConfigObject. If IConfigObject derives from IConfigBase, as the existing usage suggests, current callers keep compiling unchanged.

The other helpers need the same treatment so that values typed as IConfigBase can flow through. That covers GetStationDeviceNames, GetFilteredRingPortComboBoxValues, GetMrpRole's interface submodule, GetInstanceObject, the update-time and frame-data helpers, HeadmoduleHasOwnSubmodule, and the sync-protocol, frame-class and domain-linking methods. GetMrpRole's instanceObject can probably stay IConfigObject, since it is a separate parameter. I still need to check call sites in projects I don't normally touch, and any interface or delegate declarations that repeat these signatures.

The behaviour must stay identical, so tests should pin the output rather than the types. For a head module with security class 2, class 3 and user-defined, the serialized bytes should match what the current code produces. The user-defined case should cover each channel's protection mode picking a different algorithm attribute. An unparsable or unsupported SelectedPnSecurityClass must still yield null. A further test should pass an object typed only as IConfigBase and confirm it produces the same bytes as the same object passed as IConfigObject.